Match mode is stored and compared as bare integers. The mode button toggle and label code use 0 and 1, and so do the scripts that set up matches. That makes it easy to mix up which side is manual and which is auto. The code should say plainly which mode it means everywhere match mode is set or checked, with no change in behaviour.

Today PushMatchModeButton checks whether MatchMode[i] equals 0 (the manual case) and flips it to 1, or otherwise sets it back to 0. MMButTextChange shows "マニュアル" when the value is 0. The meaning of 0 and 1 lives only in the Japanese comments and label text. Other places write the same literals: the novel, exhibition, tournament and league setups. I want named values, Manual and Auto, in one Mode enum that every caller shares. The MatchMode array is int, and retyping it would spread further, so I cast (int)Mode.Manual and (int)Mode.Auto at each use. The enum must map Manual to 0 and Auto to 1 so stored values and existing logic stay the same.

The else branch still treats any value that is not manual as auto, which keeps the old behaviour. All the setup sites switch together so no bare 0 or 1 is left for MatchMode. A test should pin down that toggling swaps Manual and Auto and that the label follows. It should also check that the enum's numeric values are unchanged.